The desktop views no longer agree on the names of the engine's connection states. Some use Off, Offline, Running, StartingEngine or ProvisioningRelay, which the engine no longer has, so the home, dashboard and connections screens fall out of step and do not build cleanly. The home screen should follow the engine's real states. "CONECTANDO…" should show while a connection is being set up, and "LIGANDO…" while the relay server is being turned on. Cancel must still work in both phases, and the region should only be marked as starting when a server is actually being turned on.

Right now the home view treats two engine states as busy: Starting and ProvisioningRelay. The cancel handler calls `_engine.CancelAsync()` for either one. The connect click puts the UI into Starting with the "Conectando …" message. In `ApplyStatus`, the `provisioning` flag is true only for ProvisioningRelay. That flag picks "LIGANDO…" over "CONECTANDO…", sets the pill and time text, and sets `connectedRegion.Status` to "starting". The engine's set of states is Idle, Connecting, Starting and Connected. In that set, Connecting means the connection attempt and Starting means the server is being turned on. So the home view's names are out of date, and one of them, Starting, now means something else.

Because the meaning shifts, a search-and-replace is not enough. If I only renamed ProvisioningRelay to Starting, the connect click would still push Starting. The button would then say "LIGANDO…" on every normal connect. It would also mark the selected region "starting", and when the attempt ended the idle branch would flip that region to "sleeping" even though it was never woken. So the mapping has to go both ways. The old Starting becomes Connecting: in the cancel switch, in the busy case, and in the status the connect click pushes. The old ProvisioningRelay becomes Starting, and Starting alone sets `provisioning`. I'll also update the comment about not restarting the spinner so it names the new states. The `if (!prev.Busy) StartSpin()` guard stays as it is.

In the same file, the call `_connections?.EnsureApp(g, reassert: true)` uses a parameter name that I expect is now `enabled`. I still need to check the connections view's signature before switching to `enabled: true`. The wider rename also reaches other parts of this view, such as the Offline check for auto-picking the fastest relay and the footer argument names, along with the connections and dashboard views. All of these need to move together so the build is consistent.

A test should check the following. A Connecting status shows "CONECTANDO…" and leaves the region status alone. A Starting status shows "LIGANDO…" and sets the region to "starting". Going back to idle resets only a region that is "starting". Cancel calls `CancelAsync` in both busy states. A repeated busy update does not restart the spinner.